The reservation repository's save logic casts its `Context` to `RepositoryServiceContext` before loading a reservation's virtual machines and before attaching new machines. These casts clutter the code and tie it to one concrete context class. The same behaviour should work directly through `Context`.

When a reservation is saved, it loads the existing virtual machines with `LoadProperty` unless the reservation is new. For each updated machine with no existing counterpart, it calls `AttachIfNeeded("VirtualMachines", um)` and then links it back with `UpdateLink` on `HostReservation`. Both `LoadProperty` and `AttachIfNeeded` go through an explicit `((RepositoryServiceContext)Context)` cast. That suggests `Context` is, or used to be, declared as a more general type. If the object were ever something else, the cast would fail at runtime instead of at compile time. Since no other file changes alongside this, `Context` is probably already typed so that `LoadProperty` and `AttachIfNeeded` resolve on it directly. I'll confirm that before I drop the casts.

The fix is just to call both methods on `Context` itself. The `isNew` short-circuit, the `Cast<VirtualMachine>().ToList()` and the entity set name all stay the same. I need to check that `LoadProperty` still binds to the same overload and returns something `Cast` can enumerate. A test should save an existing reservation with one added machine and one removed machine, and check that the added machine is attached and linked. It should also check that a new reservation skips loading entirely.